The format category strip subscribes to a misspelled event on each category item, `SelectChanaged`. This is one of several misspelled or misleading member names in the codebase. The event should carry a correctly spelled name so callers read clearly and the name can be found by search.

Right now the category bar builds a `FormatCateItem` for the "Recent" entry and then one for each category in `FormatCatalog.Instance.Categories`. It wires each one's `SelectChanaged` event to `OnCateItemSelectChanged`. The event is declared with that misspelling in `FormatCateItem`, and it is raised from `HandleItemMouseDown` when the item is not already selected. I'll rename the declaration to `SelectChanged` and update the null check and invocation inside `FormatCateItem`. Both subscription sites here then have to follow, or the build fails.

I'm renaming rather than adding a correctly spelled alias. Two event names would only spread the confusion. This is a pure rename, so behaviour doesn't change. The handler still fires only on mouse-down of an unselected item and is still passed a null EventArgs. Other subscribers elsewhere in the project still need a search. The compiler would catch any I miss. A quick check that clicking a category still switches the selection is enough.